The comment above the NMEA message checkbox loop still says the excluded range runs from Uniks to Lmch. The enum's excluded range is presumably now bounded by different members, so the comment misleads anyone who maintains the filter. It should name the actual bounds, Gpq to Gbq.

The constructor gets every value of UbloxNmeaMessages with Enum.GetValues and loops over them to add one checkbox per message type. Per its comment, it skips VLW and a contiguous range, and that range depends on the enum's declaration order. The comment names Uniks and Lmch as the range bounds. Those names are probably stale relative to the range the filter really excludes, which I take to be Gpq through Gbq. I still need to confirm that against the filter body and the enum declaration.

I am only correcting the comment, so behaviour does not change and no test is needed. The comment's warning about enum order still holds, and it matters. If the enum is reordered or new members are inserted between the bounds, the excluded set changes without any error. I keep that caveat in the text. I do not rewrite the filter to use an explicit exclusion list. That would change behaviour, and this work only fixes the wording.